The log reloader works, but its code is hard to read and maintain. Names like `tmp` (used for two unrelated counters), `query1`, `fl`, `laRow` and the misspelled `lastFilesiFileInfos` don't say what they hold. `IsFileExist` sounds like a disk check, but it only checks whether a file is already in the loaded list. The timer is stopped with bare `-1` arguments. I want clear, descriptive names throughout so the next person can follow the file selection and line-reading logic without guessing. Behaviour must stay exactly the same.

Today `GetLogFiles` lists `CombatLog*.Log` files, refreshes each `FileInfo`, and keeps the newest ones. It keeps them while a running byte total, held in a local `long tmp`, stays within `maxlenght`. The selection goes into the field `lastFilesiFileInfos`. Each file is added to `logFilesList` unless `IsFileExist` finds one with the same name, and list entries no longer in the selection are removed. `ReadFileString` then reads every line into the field `fl`. In batch mode it uses a second, unrelated `int tmp` to count lines per file into `f.Rows`. The main loop walks `fl` from `_lastRow` with an index called `laRow`. The problem is purely naming. One name, `tmp`, means two different things in two methods. The field name has a stray "i" in it. And `IsFileExist` suggests a file-system check rather than a check against the in-memory list.

I'm limiting this to renames and one constant substitution rather than restructuring. The selection could be pulled into a helper, or the line reading could be streamed, but either would change control flow I'd then have to re-verify. The goal here is readability with identical behaviour. The new names follow what each value is. The byte accumulator becomes `totalSize` and the refreshed, ordered sequence becomes `recentFiles`. The field becomes `lastFileInfos`, the batch counter `lineCount`, the line buffer `lines`, and the loop index `lineIndex`. `IsFileExist` becomes `IsFileListed`, which describes what it actually answers. In `Dispose`, `Change(-1, -1)` becomes `Change(Timeout.Infinite, Timeout.Infinite)`. `Timeout.Infinite` is -1, so the timer still stops the same way. It needs `System.Threading` in scope, which is probably already imported since `CancellationTokenSource` is used in the same file, but I'll confirm.

There are a few subtle points to keep intact. The `TakeWhile` lambda mutates the captured `totalSize`, so the rename must stay on the same local that the closure captures. The semantics of adding before comparing with `<=` don't change: the first file that pushes the total past the limit is excluded, along with everything older. In the batch branch, `lineCount` must still be reset to zero after each file's `Rows` is assigned. It must also stay an `int`, distinct from the `long` byte total. Every `this.fl` use becomes `this.lines`. That covers the clear, the empty check, the `> 3000` progress threshold, the truncation check `_lastRow > this.lines.Count`, the indexed reads, the raw-line logging for incorrect field counts, and the unqualified `fl.Count` in the progress string. Missing even one would fail to compile, so the compiler catches gaps.

Other parts of the file also need checking. The body of `IsFileListed` compares names against `logFilesList` and doesn't reference the renamed identifiers in the lines I'm touching, so only its declaration and its one call site change. `lastFileInfos`, `lines` and `IsFileListed` are private. They are probably referenced only in this class, but if `Reloader` is declared partial elsewhere, those parts need a search too. I'll grep the project for the old names before building. Comments that describe the behaviour stay valid because the behaviour doesn't change.

I'm deliberately not touching other oddities in this change, such as the `maxlenght` spelling, the underscore-prefixed locals, and `_fsValues.Count()`. Renaming them widens the surface, and they can be handled separately.

Tests should pin the behaviour the renames must not disturb. Given files of known sizes, the selection should take the newest files up to the size limit and exclude the first file that crosses it. Files already listed should keep their `Rows` and not be duplicated, and files that fall out of the selection should leave the list. In batch mode each file's `Rows` should equal its own line count, not a running total. When the line count shrinks below `_lastRow`, reading should restart from zero. The empty-line, short-line and incorrect-line counters should increment as before. After `Dispose`, the timer should no longer fire.